The comments in the generated serializer for the manage requests (NPC, quest, banned song title, song title inspiration) describe the two operations as GET and PUT. The rest of the project's documentation calls these operations CREATE (wire value 1) and DELETE (wire value 2). Anyone who reads the comments to learn what goes on the wire gets the wrong names. The comments should use CREATE and DELETE throughout. Every byte example, default-skip note and throw rule must stay exactly as it is now, and serializer behaviour must not change.

The writers for these requests only emit field 1 when the operation is not the member the code compares against, `Operation.GET`. They map the other member to wire value 2, and any other enum value throws through ThrowEnumException. The readers accept wire 1 and 2 and throw on anything else. The bare WriteOperation helpers always emit field 1, so value 1 appears as 08 01 and value 2 as 08 02. The comments explain all of this correctly, but they name the two values GET and PUT.

The mismatch is only in vocabulary. The companion serializer files are getting the same treatment: their comments move to the operation and enum names those messages actually use, such as Save/Delete, SD_TOP through SD_RIGHT, and Standard/RandomNpc/RandomQuestGiver. For these manage requests, value 1 is probably meant as creating an entry and value 2 as deleting one, so the comments should read CREATE and DELETE. PUT in particular suggests an update, which would mislead a reader about what wire value 2 does.

I am keeping this to comments and summaries. Renaming the C# enum member would ripple into every caller and into the schema-driven types, and it is a separate question. In the lines I touch the identifier stays `Operation.GET`, so after the edit the prose says CREATE where the code says GET. I will leave that as it is and look at the enum definition separately instead of changing generated comparisons here. I also do not want to restructure the explanations. Each comment already states a precise fact that stays true: the 0x08 tag byte derived from (1 << 3) | 0, the 08 02 prefix for value 2, the empty body when value 1 is sent with no NPC, title or kept unknown fields, and the fact that a may already be created before an invalid number throws. Only the labels change.

The edge cases worth keeping in the wording are the ones the comments already carry. The initial local in ReadManageNpcRequest is set to the value-1 member but never reaches a.operation, because a valid wire value overwrites it and an invalid one throws. Wire numbers such as 0 or 3 throw rather than falling back to a default. The bare operation writers differ from the message writers in that they do write value 1. Each of these stays, with CREATE and DELETE swapped in for GET and PUT.

I have to cover every place the old names appear for all four request types. That means the inline comments in each Write...Request and Read...Request, the summaries on WriteManageQuestRequest and WriteManageSongTitleBlacklistRequest, and the summaries on each WriteOperation and ReadOperation overload. Missing one would leave mixed terminology, which is worse than the current consistent but wrong naming. I will search the file for GET and PUT afterwards to confirm that only code identifiers remain.

No behaviour changes, so existing serialization tests should pass untouched. It would still help to have a test that pins down the documented facts. A request carrying the value-2 operation should serialize to bytes starting 08 02. A request carrying the value-1 operation with no nested object should serialize to zero bytes. The bare writer should emit 08 01 for value 1. Reading wire values 0 or 3 should throw. Such a test keeps the comments honest if the mapping ever changes.